If the main window is minimized when the application closes, it starts minimized the next time and seems not to open at all. The saved window state should never be minimized. Modal dialogs opened from the main form (file information, rename content file, add new content) should also have their resources released once they close.

When the main form closes, the save routine stores MainFormWindowState from this.WindowState every time, and the next start applies that state before the bounds. So a minimized window is brought back minimized. I will write the state only when it is not Minimized. In that case the key keeps whatever was saved before, probably Normal or Maximized, and that is a sensible thing to restore. I could instead map Minimized to Normal, but that would throw away an earlier Maximized choice. The size is saved under its own condition earlier in the routine, and I am not changing that part. A test should close the form while minimized and check that the stored state stays as it was, then close it maximized and check that Maximized is written.

Forms shown with ShowDialog are not disposed when the dialog closes, so each one keeps its handles until finalization. I will call Dispose right after ShowDialog on ViewFileInformationForm and RenameContentFileForm. For addNewContentForm I will call it after the tree reload that follows the dialog.